Reading a batch of IDs with ReadIDs gives wrong notes. When one row has assignment notes or an assigning computer and a later row has none, the later row shows the earlier row's values. Each returned entry should hold only its own row's data, so reports and assignments are not misattributed.

Right now the reader loop creates one IdInfo before the loop and reuses it for every row. IdInfo is a struct, so each Add stores a copy, but the variable itself keeps its fields from row to row. The optional columns, such as AssignedByComputer and AssignedNotes, are only written when they are not DBNull. So a row with NULL in those columns keeps whatever the previous row set. Creating a fresh IdInfo at the top of each iteration gives every row default fields. I could add else branches that clear each nullable field, but that is easy to miss the next time a column is added. Resetting the whole value per row removes that risk. The comment about Add copying values should now say it copies this row's values.

One thing to check: with zero rows, idInfo is no longer assigned before the loop. I need to confirm nothing after the loop reads it, and that the compiler still sees it as definitely assigned wherever it is used.

The test should build two D3MAC IDs for one job. The first is manually checked out with notes "batch-7". The second is taken by ReadNextD3MAC with no notes. ReadIDs should then return the notes as "batch-7" followed by null.